The list-of-MetaField extension methods call their list parameter `metaField`, which reads as if it were a single field and clashes with the local variable holding the matched field. Rename things so that the list and the single match are clearly told apart. Behaviour must stay the same.

In GetMetaFieldValueTexts the receiver is a `List<MetaField>?` named `metaField`. The local that holds the result of FirstOrDefault is called `metaFieldValue`, even though it is a MetaField and not a value. The method then returns its FieldValueTexts. These names are backwards and make the null-check and lookup harder to read. I'll rename the parameter to `metaFields` and the local to `metaField`. The null return, the case-insensitive OrdinalIgnoreCase match and the `?.FieldValueTexts` result all stay as they are. Only names change, so no logic is touched.

For consistency I'm applying the same parameter rename to GetMetaFieldValue and TryGetMetaFieldValue. Their ordinal Equals comparison, their empty-string fallback and the try/catch stay as they are. Because the receiver is `this`, callers are unaffected, though anything passing it by name probably still needs a look. Existing tests should keep passing unchanged. It is enough to confirm that a null list, a missing field and a case-differing field name still behave the same.